On the query screen with the village, father's occupation and mother's occupation boxes, typing text that matches no list entry into one of them and then searching fails with an error. That box should instead be left out of the search, exactly as if it were empty, so users still get results for the criteria they did pick.

The current code checks whether each combo box's Text is non-empty. If it is, it reads SelectedValue, calls ToString on it and passes the result to Convert.ToInt16. When a user types a name that is not in the list, Text has content but no item is selected. SelectedValue is then probably null, so the ToString call throws before anything is searched. The later checks already treat a value of 0 as "no filter", because only id, ze1 or ze2 greater than 0 add a condition. So the cleanest fix is to pass SelectedValue straight to Convert.ToInt16. That turns null into 0 and lets the existing checks skip the box. I prefer this to adding a null check or reworking the Text test, because it keeps the logic identical when a real item is selected.

The same pattern appears twice in this file, in two handlers that build findstr, and both need the fix. The sibling forms that read tcomcsq or tscomjyway the same way need it too, or the crash remains there. A test should select a valid village and mother's occupation, type an unknown name into tscomFather, and run tsFind_Click. It should then check that the records are filtered only by the boxes that were picked. Similar cases should cover the jyway and date-range forms.